In the Tutorial help window, the tree control is named TutList, but its selection handler is still called treeView1_AfterSelect, a leftover designer default. That mismatch makes the code harder to follow, and the doc comments point readers to the handler by that stale name. The handler should be named after the control it serves, with the wiring and comments kept consistent. Behaviour must not change.

The tree of tutorial topics is the TutList field, and InitializeComponent subscribes its AfterSelect event to a method named treeView1_AfterSelect. That method switches on TutList.SelectedNode.Level, handling only levels 0 and 1, and maps each topic to a video file and start time. Two summary comments, the class-level one and the one on InitializeComponent, name this handler explicitly, because the tree layout, the handler's indices and the label order in Tutorial_Load must change together. Someone looking for "the TutList handler" won't find it by name, so I'm renaming it to TutList_AfterSelect, which matches the usual Control_Event convention.

This is a rename only. The method is private, so outside callers are unlikely, but I still need to search the rest of the project for references to treeView1_AfterSelect before relying on that. Inside this file, four places must change together: the method declaration, the TreeViewEventHandler subscription in InitializeComponent, and both doc comments, so the documented coupling stays accurate. I'm leaving the switch body, including the fact that third-level nodes do nothing, exactly as it is. There is no logic to test beyond compiling, plus a quick manual check that selecting a topic still starts the right video at the right time.